The shadow-path and foot-rooting code is hard to read and review because several names are cryptic. There is a one-letter method that snaps a point to the ground, a one-letter local helper that appends fork points, and locals such as `rs0`, `adS`, `sceDls` and `rise`. `rise` is misleading because its loop walks down the wall. Two comments also say again what the comment right below them already says. I want these names to describe what they hold or do, and the duplicate comments dropped, so the next person can follow the step-easing and wall-stem logic. Runtime behaviour must not change.

The method `G(Vector3 p)` takes a point and finds the ground under it, so a ground-snapped point can be committed. It calls `EnsureWall` and picks a probe offset: wall-aware while a wall run is being viewed, straight up otherwise. Inside the fork-building code there is a local function `A(Vector3 s, Vector3 side)`. It appends a point and its side to the `fp`/`fs`/`fd` lists and keeps the `acc` running total. Neither name says anything. `G` also turns up in the startup path, as `Commit(G(foot))`, where a reader has to jump to the definition to learn that the foot is being snapped downward. I'll rename `G` to `GroundBelow` and `A` to `Append`. Both names say what the call does and fit how the call sites read.

The foot-rooting update has the same problem at a smaller scale. `rs0` is the origin of the downward raycast: the feet pushed 0.4 m out from the wall while on a wall, or 0.7 m up when grounded. It becomes `castFrom`. `adS` is how far the raycast root jumped compared with the previous eased root (`rootG.y - stepY`), so it becomes `rootJump`. `sceDls` is the largest jump tolerated, the frame's foot movement plus 0.35 m, so it becomes `allowed`. In the wall stem, `rise` counts 0.5 m steps down the wall, capped at 90. The word "rise" points the wrong way, so it becomes `steps`. The explanatory comment under the step-easing block names `adS` in its worked example, so that text changes to `rootJump` too. Otherwise the comment and the code would disagree.

There are two redundant comments. One says "Sudden floor steps under the feet are eased out…" just above the `if (rootSet)` block, which opens with a fuller comment saying the same. The other says "Grounded: a thin strand…" above the grounded-strand code, which already has a more detailed comment. I'll delete the shorter one in each pair. I considered adding comments beside the cryptic names and leaving the names alone. But every use site would still read badly, and the code already carries long explanatory comments, so renaming is the better fix. Pulling the step easing out into its own helper would also make it clearer, but it goes beyond a readability pass and adds risk for no gain in behaviour.

Things to check before renaming. `G` is a class member, so I need every call site, not only `Commit(G(foot))`. I'll search the whole file, and the rest of the project too, in case another type reaches it. If no other file refers to it, the edit stays within this one. For `Append`, a local function with that name would hide any member method called `Append` inside the enclosing method, so I must make sure there isn't one that the fork code means to call. Likewise `steps`, `allowed`, `rootJump` and `castFrom` must not clash with, or quietly hide, a field of the same name that other code in those methods reads.

Every constant and condition stays exactly as it is. That covers the 0.35 m tolerance, the 60 m snap limit, the 90-step cap, the 0.5 m step size, the 0.7 m probe offset and the `Mathf.Abs(dv.y) < dd * 0.6f` check for steep bridges. The `steps++ < 90` test also keeps its post-increment form, so the iteration count does not change.

Because this is meant to change no behaviour, the checks are a clean compile with no new warnings and a short in-game pass. That pass should confirm three things: a shadow path still starts on the ground at the foot, stepping onto a ledge still eases the root instead of snapping it, and a wall run still draws the stem down to the ground root. If there is an existing test or replay of path generation, its output should match before and after.